Removing the Click handlers from a PaieButton crashes with a null reference on runtimes where Control's private click event key is not called "EventClick", such as Mono, which the test suite appears to run on. Forms that use this helper, probably including the DSN amounts-analysis selection, then fail to open. The helper should work on both runtimes.

RemoveClickEvent gets the key for Control's Click event by reflection: it reads the static non-public field "EventClick" on Control, then takes the control's non-public Events EventHandlerList to drop the handlers under that key. That field name belongs to the .NET Framework's WinForms. Mono's WinForms probably names it "ClickEvent", so GetField returns null and the GetValue call that follows throws. I'll try "EventClick" first and fall back to "ClickEvent" with the same static, non-public flags, leaving the Events lookup as it is. A name fallback is smaller and clearer than branching on a runtime check.

If neither field exists, the call still throws, which is acceptable for now. A test should open a form on Mono whose buttons go through this helper, perhaps the DSN amounts-analysis selection reached from EditionDSN.Imprime, and check that it shows without error.